When an NFC-e is sent twice and SEFAZ answers with status 204 (duplicity), the monitor should turn the resubmitted file into a consultation request for that note, so the existing authorization can be fetched. Today the file is renamed with the wrong suffix and no consultation happens. The "uncatalogued error" return files are also misnamed: in the SVCRS path when a batch is not received, and in general because the caller's chosen send-file extension is ignored. The return files need correct names so downstream systems can find them.

In the cStat 204 branch for NFC-e, the code strips EXT_NFCE_ENV from XMLNFeDadosEnvio and appends EXT_NFCE_RETCONS before calling OperacoesArquivo.Renomeia. That suffix marks a consultation return, not a consultation request, so the monitor probably never picks the file up as something to send. What I want is a request, which means appending EXT_NFCE_CONS instead. The test should emit the same NFCe(6) twice against the fake Sefaz, assert that 6-NFCE-RETENV.XML carries cStat 204, and assert that 6-NFCE-CONS.XML exists in PastaEnvio. That last check assumes Renomeia keeps the file in its current folder, which I still need to confirm.

The uncatalogued-error path has two naming slips. The private XmlErroNaoCatalogado wrapper takes finalArqEnvio and finalArqRetorno, but it passes a hard-coded EXT_EMISSAO + ".XML" to this.aux.XmlErroNaoCatalogado instead of finalArqEnvio. Any caller whose send file uses another extension, SVCRS for example, therefore gets a wrong base name. The fix is to forward the parameter.

Separately, in the SVCRS branch where the batch is not received, the caller passes EXT_SVCRS + ".XML" as both the send and the return extension. The return file would then carry the same suffix as the input instead of the emission-return suffix, so I'll pass EXT_RETEMISSAO for the return side. I'm deliberately not restructuring the wrapper. Fixing the arguments is the least invasive change. Before finishing, I should check the other callers of the wrapper. Until now their finalArqEnvio value was ignored, so any that pass something other than EXT_EMISSAO will start producing different file names.